When a user renames a worksheet's source table and the database refuses the rename, the job is switched to the new table name anyway, and the user gets no sign that anything went wrong. The job then points at a table that does not exist. A failed rename should leave the job on its old name and let the error surface. While reworking this, the new column names should be derived against the source data table's actual columns. The view model should also stop reacting to save and rule-change events after it is cleaned up.

Today the rename builds an "Alter Table … RENAME TO" statement and passes it to CreateTable with the repository. The comment there admits that the job is pointed at the new name whether or not CreateTable reports success. The note I am adding says DB.ExecuteNonQuery swallows errors, so routing through that helper can never tell me the rename failed. Checking a return value from CreateTable would only help if that result is reliable, so I am not relying on it. Instead I run the DDL myself on the already-open conn: I create a command, give it the statement, take the timeout from db.CommandTimeout, and call ExecuteNonQuery. Any exception now propagates before Source_Table_Name is reassigned and before the rule set is reset. Where that exception lands, in whatever try/catch encloses this block, still needs a look so the user actually sees it.

In the column loop, GetUpdatedColumn receives a list of existing names. It currently reads WorksheetDatajob.Columns. The names should come from WorksheetDatajob.Source_DataTable.Columns, which is the table being renamed. I keep the same Cast/Select shape and only change the source.

In cleanup, the handler already unhooks OnChanged and OnTPClosed but leaves EventsHandler.OnDCSave and AddRules.Rules_Changed subscribed. That probably keeps disposed view models alive and reacting. I unsubscribe both, matching however they are attached elsewhere.

Tests should pin down three things. A rename that fails at the database leaves Source_Table_Name unchanged and raises an error. A successful rename updates the name and resets the rules. After cleanup, raising OnDCSave or Rules_Changed no longer reaches the view model.